In the mailbox, the mail's mailID returns the mail's sequence number, not the nickname of the sender. Mail rows and any lookups by mailID end up with a number where the sender's name belongs. Mails the game sends itself should show "Admin" as the sender.

Right now mailID in MailBoxData is an alias for MailBoxSeqNumber. The record already keeps the sender in SendUserNickName, and m_SenderNIckName points there. DateTime and m_Date both point to SendDate. So the callers that read or set mailID are working with the sequence number, even though they expect a sender. This probably mixes up display in the mail list and the flow where a letter is sent from one player to another. I'm pointing mailID at SendUserNickName so it matches m_SenderNIckName. MailBoxSeqNumber stays as it is. I'm not adding a separate field, because the record already has one place for the sender.

I'll update the doc comment so it lists the sender nickname and date text first, and says that "Admin" is used for the game's own mails. Anything that sets mailID to a sequence number needs checking, and so does whatever fills the "Admin" nickname. A test should send a letter with one player's device, read the mail with the other player's device, and assert that the shown sender is the first player's nickname. It should also check that system rewards such as WinPvP show "Admin".